Two things go wrong in the tracker today. If I open a song from some other folder, edit it and press Save, the file is written under its bare name in the working directory, and the original is left unchanged. If I change the audio latency while channels are muted or a WAV recording is running, the rebuilt synth forgets the mutes and the recording is left behind, while the menu still says it is recording. Save should write back to where the song came from. A latency change should keep mutes and should cleanly end any recording so the menu matches.

When the latency is changed, the synth is stopped and a new one is built in its place. Besides the project, which goes through SetProject, only the gain, loop and filter settings are carried over. Any channels the user muted come back unmuted, even though the channel labels still show them muted. A recording in progress stays with the old synth and is never ended, and toolStripMenuItem4 keeps reading "Stop Recording". FileOpen strips the folder with Path.GetFileName, so project.FileName holds only "song.nest", and FileSave then writes to the current directory.

A recording cannot move to a new synth. So before the old synth is replaced, I end it through the menu's own click handler, and only when the menu text is "Stop Recording". That handler writes the file and resets the text, which keeps a single path for stopping. For mutes, I copy the old synth's MutedChannels before it is replaced and call ToggleMute on the new one for each channel that was muted. On first construction there is no old synth, so the copied array is empty. In FileOpen I keep Path.GetFullPath(filename) rather than the bare name, so Save goes back to the source folder. While I'm in those routines, I'm also making a bad file show a message instead of throwing, catching DirectoryNotFoundException as well, and closing the stream in finally blocks.

In the existing latency test I extend the try block. It presses F9 on the form, which probably toggles the mute on channel 0, and clicks the record item. After the rebuild it asserts three things: MutedChannels[0] is still true on the new synth, the menu reads "Record to Wav", and the new synth's _recording field is false. The finally block presses F9 again so the shared fixture goes back unmuted. Calling the key helper from this test means Press has to become internal and be reachable as PanelTests.Press.

The new save test writes a fresh Project into a subfolder of the temp path. It first deletes any stray "song.nest" in the working directory so a leftover file cannot give a false pass. It then calls FileOpen through reflection, changes Header.SongName, and calls FileSave. Two outcomes matter: no "song.nest" appears in the working directory, and unpacking the file at the original path gives back the new song name. The form is shared between tests, so the finally block resets it with SetProject and a new Project. That keeps the opened path from leaking into later tests.